The SH back end does not compile against the host libraries, because it imports the framework namespaces under a PELTELOR.ElreVia prefix where the host puts them under _3S.ElreVia. This file and the others in the back end need to resolve against the host so the SH code generator builds.

This file opens with six imports, four of them PELTELOR.ElreVia.Core.Components, Core.LanguageModel, Core and Utilities. It declares the SH partial class, which implements the long list of IRiscBackEnd interfaces. The host that this back end builds against exposes those same namespaces under the _3S.ElreVia root, so none of them resolve. That leaves the interfaces and the types they bring in undefined.

The fix here is a plain rename of the four imports to _3S.ElreVia. I leave the file's own namespace, PELTELOR.ElreVia.CodeSH, as it is, because the other partial files of SH declare the same namespace and all of them have to agree. In other files, some imported namespaces don't exist on the host side and nothing in those files uses them, so those imports are better commented out than renamed. All four in this file are present on the host and in use. Fully qualified references, such as the BitHelper.Swap calls elsewhere, need the same rename. The real check is a clean build with every partial of SH resolving its interfaces.